The chart's axis-limit edit boxes for X min, X max, Y min and Y max crash the application when their content isn't a valid number. This happens when the box is cleared, is only partly typed (such as "-" or a lone separator), or holds no value at all. Users editing axis ranges should never lose the form to an unhandled exception. When the text can't be read as a number, the axis should keep its current limit, and it should update as soon as a valid number is entered.

Each of the four EditValueChanged handlers for barIt_X_MinAxisValue, barIt_X_MaxAxisValue, barIt_Y_MinAxisValue and barIt_Y_MaxAxisValue calls EditValue.ToString() and passes the result to double.Parse. It then assigns the result to the matching Scale.Min or Scale.Max on z1.GraphPane, followed by AxisChange, Invalidate and Refresh. Because the event probably fires on every edit, intermediate text hits double.Parse and throws a FormatException. A null EditValue throws a NullReferenceException before parsing even starts.

I'll make the conversion tolerant instead of wrapping each handler in try/catch. Convert.ToString gives an empty string for null, so the null case goes away. double.TryParse then reports whether the text is usable. If it isn't, the handler returns early, leaving the scale unchanged and skipping the redraw, because there is nothing new to draw. That matches the intended behaviour: a half-typed value is simply ignored until it becomes valid. I'm keeping TryParse with the current culture, as Parse used, so locales with a comma separator behave as before. I'm not adding validation that min is below max. That is a separate concern and beyond what this fix covers.

The four handlers share the same shape, so each gets the same treatment. A test should pin down several things. A null EditValue, an empty string and a lone "-" should each leave Scale.Min/Max untouched without throwing. A valid value such as "12.5" in the current culture should set the scale as before. Typing a value character by character should end on the final number.